The pose equality check compares the X and Y positions and the direction angle against hard-coded 0.001 literals. Meanwhile other geometry code is moving to shared named constants. Equality tolerances should come from one shared place, kept separately for distance and for angle, so they stay consistent and are easy to tune.

The equality method returns false if the X or Y position differs by more than 0.001, or if the absolute `DirectionAngle` between the two poses exceeds 0.001. The same literal is doing two jobs: one is a length tolerance and the other is an angle tolerance, and nothing in the code says which is which. The surrounding code already uses `MathExtend` for shared values such as `PIx2`. So I will compare the positions against `MathExtend.DistanceEpsilon` and the angle against `MathExtend.AngleEpsilon`. I prefer this to a single shared epsilon because the units really do differ.

I still need to check that both constants exist in `MathExtend` and what values they hold. If either differs from 0.001, equality behaviour changes, and hash codes that quantize by the same tolerance would need to match. Tests should check poses just inside and just outside each tolerance on X, Y and angle separately. They should also cover angle wrap-around near ±π.